Repainting the tree leaks GDI resources. Each time PaintTree runs, the previous Graphics object is abandoned without being released. Each drawCircle call does the same to two Font objects. Repeated animations slowly exhaust GDI handles. Replaced drawing objects should be released as soon as they are superseded.

PaintTree creates a new Graphics from bmp and assigns it to gTree, overwriting the instance that modtagGUI created or that an earlier paint left there. Nothing disposes the old one. drawCircle is worse, since it runs per node. It assigns a fresh Font("Arial", 12) and then a Font("Arial", 8) to drawFont, dropping the previous font each time. The finalizer will eventually reclaim these handles, but a busy redraw loop can outrun it.

The smallest fix is to dispose the current gTree and drawFont right before reassigning them. That keeps the existing field-based structure rather than rewriting the drawing code around using blocks. It relies on modtagGUI having already created the first gTree, and I'm extending the existing comment to say so. It probably also relies on drawFont being initialized before the first drawCircle, which I still need to check. A test should capture the Graphics and Font held before PaintTree and assert they are unusable afterwards. Calling Clear or ToHfont on them should throw ArgumentException.